The two form test classes, DevelopmentTests and MakeBoMScriptsTests, each repeat the same setup: create and show their form, make a working folder, dispose the form, and write files into the folder. The copies have started to drift, since only one writes in Shift_JIS. The setup should live in one place and behave the same in both.

Today DevelopmentTests creates a Development form and shows it, then pumps Application.DoEvents. It gets its folder from Ui.NewFolder, disposes the form in Dispose, and has a NewFile helper that writes in Shift_JIS. MakeBoMScriptsTests repeats all of this for MakeBoMScripts, except that its NewFile calls File.WriteAllText without an encoding. It also builds Shift_JIS by hand inside ScriptLines. I want a generic abstract base class for shown forms, constrained to Form with new(). It holds the form, the folder, the shiftJis encoding and NewFile, and each test class passes only its folder name to the constructor. A generic base fits better than a static helper in Ui because xUnit disposes each test class instance, so Dispose can live once in the base.

Some details need care. DevelopmentTests still has to create the "E:" directory and set the current directory in its own constructor, and that code only works once the base has assigned the folder. The members become protected instead of private. MakeBoMScripts' NewFile now writes Shift_JIS, which changes how non-ASCII test files get written there, so its tests need a rerun. ScriptLines should reuse shiftJis. The test files that use these members probably still need a look for leftover using directives.